The list reads (a guest reading exhibits by showroom, showrooms by realm or by customer, and a signed-in user reading their own showrooms) misbehave when the portal sits behind a gateway that answers with an HTML error page, such as a 502. They try to read the page as JSON even though the call failed. For exhibits this can throw on non-JSON, so the caller may never learn that the call failed. Each of these reads should report the failure through its callback and the session's error hook, with the usual failure result, and hand over no list data.

Each of these request classes sends through session.Send and, in the completion lambda, calls MultipleShowrooms.FromJson or MultipleExhibits.FromJson on request.downloadHandler.text whatever result.Success says. The comments admit this. A JSON error body yields an object whose list is null, and per the exhibits comment a non-JSON body throws. So an HTML 502 from a proxy probably throws inside the callback path, and the caller's callback is never reached with the failed Result. That is the bug. The Result itself is probably already built correctly by Send, with an "Unbekannt" error code and a call to Session.requestError, but the parse step gets in the way.

I could wrap FromJson in a try/catch, or make the FromJson helpers tolerant of junk. Both keep parsing bodies that mean nothing on failure and still hand callers half-empty objects. The simpler contract is to parse only when result.Success is true and pass null otherwise, whatever the error body contains. I'll apply that to all four list reads and give them the same comment. Callers that dereferenced the object on failure, expecting an empty list, still need checking. Given the old comments, they should already have been checking Success or null.

The test should use a real socket rather than a mock: a TcpListener on loopback that answers every request with a raw "HTTP/1.1 502 Bad Gateway" and a short text/html body. Point guest and user sessions at it, run all four reads, and assert each one finishes with Success false and ErrorCode "Unbekannt", and that each Result also reaches Session.requestError. Reset the hook and stop the listener in a finally block.